The login page's password-confirmation builder is hard to read and review. Every optional attribute, filter and mapper it uses is reached through View members with opaque two- or three-letter names such as apa.gen or aqi<T>.gfv, so nobody can tell which one sets the label's wrap, which keeps widget attributes, or which wires the text-changed handler. I want each of these helpers to have a descriptive name that says which control and which property it serves. The page must build exactly the same widgets, in the same attribute order, with the same events.

This builder assembles four widgets: a Label, a StackLayoutItem holding it, a PasswordBox, and a second StackLayoutItem holding the box. For each optional attribute it calls ApplyOptional with a "when None" object, a "when Some" object, the option value and the running ScalarList. Because every optional except the label text is None here, only the default branch runs for most of them, and the order of the calls decides the order of the scalars. Widget attributes go through ArrayModule.Choose with a filter object over an array of OptionModule.Map results, for font, cursor, and the child control. The enabled and text ValueEventData values each map an optional handler through another View helper.

The problem is the naming, not the logic. These helpers are singleton function objects on View: nested classes with a static field, some generic over the message type T. Names like apx.gfk, apz.gfm, aqk<T>.gfw and aqs<T>.gge say nothing. Reading the code, the only way to tell which pair belongs to maxLength and which to passwordChar is the position of the option argument. That is fragile, and the comments about ordering become hard to check.

I'll give every nested type a name made of the widget it serves, the property, and its role: Default for the None branch, Setter for the Some branch, WidgetsKept for the Choose filter, and plain names such as Font, Cursor, Control, EnabledHandler and TextHandler for the mappers. The static field on each becomes Instance, so a call reads as View.BoxMaxLengthSetter.Instance. The label and box items get separate sets (LabelItem… and BoxItem…) even though they take the same three None layout options. I could fold them into one shared pair, but the View class currently has a distinct object for each call site. Merging them would change more than names, and I want this to be a pure rename. I also considered inlining lambdas at the call sites, but that would change what objects are allocated and passed. Keeping the singletons keeps behaviour identical.

Care is needed with the generic ones. Font, cursor, child control and the two handlers carry T, so BoxFont<T>, LabelCursor<T>, LabelItemControl<T>, BoxItemControl<T>, BoxEnabledHandler<T> and BoxTextHandler<T> must stay generic, with Instance declared per closed type. The non-generic defaults and setters stay non-generic. I must map each old name to the right new one by its argument: verticalAlignment and verticalAlign are two different label options, and so are textAlignment and horizontalAlign, so those pairs must not be swapped. Each pair must also keep its position so the scalar order does not change.

Beyond this file, the nested type declarations inside View have to be renamed to match, along with their fields. Any other code that reaches these members probably needs the same update; I'll search the project for the old identifiers so nothing is left dangling and the build fails loudly if I miss one.

A test should build this view for a fixed model and T, then pin down the compiled result. It should check the ScalarList contents and order for the label, both items and the password box, including the enabled, text and width scalars that follow the optionals. It should check that the widget attribute arrays hold only the mapped font, cursor or child entries. It should also check that the enabled value is the inverse of model.Loading, and that the text is model.Password2 with its handler present. Comparing that snapshot before and after the rename shows it changes nothing.